Settings typed in with three decimals are sometimes sent to the device one count too low. A delay like 2.5 s should be sent as 2500 thousandths, and a voltage like 3.65 V as 3650. But when the typed number's binary form falls just under the exact thousandth, the value goes out one short. Every field scaled this way should send the count the user actually entered, so that what reaches the device matches the text box. This matters most for thresholds and delays near a boundary.

In this form, each delay handler multiplies tx_value by 1000 and casts the result straight to ushort. The existing comment already admits that the cast truncates, so a value just under a whole thousandth loses one count. The cause is that decimal fractions typed by the user are not exact in double. A product that should be 1005 can come out as 1004.999…, and truncation then turns it into 1004.

My fix is to round the scaled product to the nearest integer before the cast, using Math.Round, at every one of these scaling sites. I prefer this to adding a small epsilon before truncating, because an epsilon is an arbitrary constant and depends on magnitude. Parsing into decimal would also work but would mean reworking the text-box conversion. Rounding only has to repair error well below half a count, since the inputs have at most three decimals. Rounding cannot push the top of the range past 65535, because 65.535 scales to exactly 65535 after rounding. The comment above the first site needs rewording so it no longer describes truncation.

The same pattern appears in other forms: voltage thresholds, temperature delays, the hundredths volt scaling, and balance settings that do value *= 1000. Those need the same treatment so that behaviour is consistent. Further scaled fields probably exist and need a search. A test should pin inputs such as 0.5, 1.2, 2.5, 3.65 and 65.535 to exactly 500, 1200, 2500, 3650 and 65535. It should also cover 0 and a value whose double product lands just below an integer.